When someone uploads a personal expense attachment whose file name has no extension (for example "receipt" rather than "receipt.pdf"), the upload fails with an exception instead of being stored. This happens in both upload endpoints, the PER_ and the PE_ ones. Files without an extension should upload normally and be saved under the usual prefixed name, just without an extension.

Right now both upload handlers build attachmentName by concatenating the prefix ("PER_" or "PE_"), request.Id, and FileName.Substring(FileName.LastIndexOf(".")). When the uploaded name has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. So the only cause is the missing-dot case. The "No file provided" guard that runs before this still stands, so Files.FirstOrDefault() is probably non-null by the time we get here.

I'll read the file name once into a local, look up the last dot, and append the substring only when the index is >= 0. Otherwise I append an empty string. I'm not switching to Path.GetExtension, because that could behave differently on names with path separators or odd characters, and I want to keep the current output identical whenever a dot exists. The same fix goes into both handlers. UploadFile still receives the original file object and ContentType unchanged. A name ending in a dot keeps producing a trailing "." as it does today. Tests should cover "x.pdf" giving "PE_<id>.pdf", "a.b.jpg" giving ".jpg", and "noext" giving "PE_<id>" with no exception, for both prefixes.